Filling the letter fails when no effective date has been entered. EffectiveDate starts out null, and the fill step assumes it holds a date. The letter should still be produced in that case, with the effective date field left blank instead of erroring.

The fill routine builds a dictionary of field values and adds "p1EffectiveDate" by calling EffectiveDate.Value.ToString("MM/dd/yyyy") without any check. The comment says EffectiveDate is marked NullByDefault and that the code simply assumes a date was entered first. When a user fills the letter before entering a date, reading Value on the null field probably throws or yields a meaningless date, so the whole fill breaks over one optional field.

I want to guard on EffectiveDate.Null and add an empty string in that case, keeping the same MM/dd/yyyy format otherwise, and reword the comment to match. I'm not forcing a date or skipping the key, because the other entries always add their keys and a blank field is the natural result. Other NullByDefault fields in the same routine may have the same issue and still need a look. A test should fill with a null EffectiveDate and expect "", and fill with a set date and expect the formatted string.